The standard deviation helper for uint arrays gives garbage once values are far apart. For example, 0 and 100000 should give 50000. Squared deviations and their mean silently overflow. It should return the correct truncated integer result for realistic sensor-sized values and keep the existing rounding behaviour.

Right now each element is cast to int, the int mean is subtracted, and the result goes through Math.Pow. It is then rounded with +0.5 and stored in an int array. Any deviation above about 46340 squares past int.MaxValue and wraps. A uint above int.MaxValue also turns negative at the first cast. The sum already lives in the long lTotal, but the mean is squeezed back to int before Math.Sqrt, so a large but valid total still wraps there. I'm widening the squared-deviation array and the per-element cast to long and passing lTotal / iLength straight to Math.Sqrt. That keeps the documented truncate-then-truncate semantics: integer mean, rounded squares, truncated mean of squares, truncated root.

This is not unlimited. The int iMean and how it is computed still need a look for huge inputs. Squares near the full uint range could still exceed long, and so could a long accumulation. Tests should pin 1, 2, 4 giving 1 and 0, 100000 giving 50000.